The employee query screen calls several grid helpers by bare name: DecorateMeWithLayout, ArrangeMyColumnsWithLayout, DecorateColumnCaption, SetFirstCurrentCell, ShowSelectColumn and DataRow. Nothing at the call site says which module these come from, and DataRow reads like the System.Data type of the same name. That makes the calls hard to follow and prone to resolving to the wrong thing, or failing to resolve, when imports change. Each call should name its owning grid-helper module explicitly while loading, laying out and reading rows exactly as before. The sibling query screens need the same cleanup.

On load, EMPQUI loads the saved layout and decorates GridEX1 with GridExCol_EMPQ. If that throws, it falls back to global grid properties, arranges columns from the layout, localizes the grid and decorates it again, logging any second failure. After that it always decorates the column captions, sets the first current cell and hides the query button. The refresh path calls ShowSelectColumn. GetCurrentEMPInfo and the checked-rows loop use DataRow to get the business object behind a grid row and filter it to BO.HR.EMPInfo. All of these helpers are called unqualified, so they only work because the helper module happens to be in scope. DataRow is especially ambiguous, since it shares its name with System.Data.DataRow.

My fix is to put the DGVExtension prefix on every one of these calls. I could rename the helpers or add an import alias instead. Renaming would touch every caller and the module itself. An alias still hides where the function lives. Qualifying keeps the helper names and makes each call resolve in one clear way, and it matches how EAHQUI and EPHQUI already call DGVExtension.GetCheckedRows(Me.GridEX1). I leave SetGridGlobalProperties, Localize and LoadLayout alone. They probably come from somewhere else, and that still needs a look. The GridEX1.GetCheckedRows call uses extension-method syntax on the grid, so it already binds without ambiguity.

The prefix changes no behaviour. The try/fallback order stays the same, the caption and first-cell calls still run after the layout attempt whatever its outcome, and the type check before adding to the list stays the same. GetCurrentEMPInfo returns DGVExtension.DataRow(...) directly without a cast, which relies on implicit conversion exactly as it does today. The same qualification goes into EAHQUI, EADQUI, EPHQUI and LVAUI. Other screens that use these helpers bare probably need it too.

For tests, the first requirement is that the project compiles with no name-resolution ambiguity. Beyond that, opening EMPQUI should produce the same decorated grid and the same current cell whether the saved layout loads or the fallback runs. GetCurrentEMPInfo should return the bound EMPInfo for the current row. The checked-rows collection should include only rows whose bound object is an EMPInfo.